Every finish screen (tour, live, training) and some UI components wrap their callbacks in a different small wrapper type for each signature. There is one for tour state steps, one for live steps, one for training steps, one for finish-base steps, one for character-model events, one for plain actions, plus an older method callback. Anyone adding a sequence step or an event subscription has to find the matching wrapper and pick the right one for base versus subclass methods. We want one uniform way to hand a method to signals and sequence states. Behaviour must stay the same, including unsubscribing with a freshly built wrapper.

Right now FinishTourSystem builds two step lists, endStatesBragg and endStatesNoBragg. Each SequenceState pairs a start time with a wrapper. Its own steps (blurCourt, showMessage1–3, waitMessage, hideMessage, showScorecard) go through TourStateCallable. showBragging and waitAtEnd go through FinishStateCallable, probably because they live on FinishBaseSystem with a base node type. Outside the sequences, the class subscribes characterLoaded to CharacterModel.modelCreated with a CharacterModelCallable. It wires exit to promotionBundleBase.promotionClosed with an ActionCallable. The live and training systems follow the same pattern with their own LiveStateCallable and TrainingStateCallable, and PlayTournamentWithWildCard uses STMethodCallback.

The need is simple. The wrapper chosen depends on the delegate's signature and on which class declared the method, not on anything about behaviour. That is seven near-identical classes to maintain, and an easy place to pick the wrong one. I want one wrapper that accepts any method group and still satisfies ICallable, so every call site looks the same. I'd rather not keep the per-system wrappers and only merge them behind a shared base. Call sites would still have to choose among them, which is the friction I'm removing. A generic wrapper per parameter list would be a middle ground, but it still makes the author spell out types that the method group already carries.

The subtle part is removal. characterLoaded unsubscribes with remove(new …(characterLoaded)), a brand-new instance, and FinishTrainingSystem.exit does the same for replay and exit. That only works if the signal matches by equality on the wrapped delegate rather than by reference. So the single wrapper has to compare equal when it wraps the same target and method, or those removals silently fail. The result would be characterLoaded firing again for later models, which here would keep setting character.trophy on unrelated characters. I still need to check how the signals compare entries and make sure the new type's Equals and GetHashCode follow the delegate.

The second edge case is overload resolution. One wrapper with several constructor overloads can turn a method group ambiguous where a dedicated type was not. In the tour file, blurCourt, showBragging, waitAtEnd and the rest should each resolve to a single signature, so they stay unannotated. In the training system, waitAtEnd needs an explicit cast to Action<FinishTrainingNode, double>. There it also stops being an override and becomes a virtual method, which I should check doesn't change which waitAtEnd the sequence ends up calling. The invocation side matters too. Sequence steps receive a node and a time, and the wrapper must pass both through unchanged. For showBragging and waitAtEnd, declared against a base node type, it must still accept the FinishTourNode at call time.

Beyond this file, the same replacement goes through FinishLiveSystem and FinishTrainingSystem, covering their sequence lists, their characterLoaded subscriptions, the replay and exit subscriptions and the fade-begin lambda. It also goes through PlayTournamentWithWildCard. Once nothing references the old wrapper classes, they can probably be deleted, but I'll search the project first. Timings, the continuous flags and step order all stay exactly as they are. Only the wrapper changes.

A test should pin down a few things. Removing with a freshly constructed wrapper really unsubscribes, so a second modelCreated dispatch doesn't reach characterLoaded. Running the tour sequence calls each step with the node and time it was given, including the base-class showBragging and waitAtEnd. Dispatching promotionClosed calls exit once. For training, replay and exit are detached after exit runs.